Several ad entry points in the Layers component are empty stubs. StartAds, ShowBanner and ShowInterstitial do nothing, so on phones no banner or interstitial ever loads or appears. A banner hidden by HideBanner also never comes back, whether offline ads or network ads are in use. Separately, saved colours are written in the current culture's number format. On devices where the decimal separator is a comma, the saved colour array no longer reads back as the same numbers. Ads should work on Android and iOS, and colours should save in a culture-independent form.

StartAds, ShowBanner and ShowInterstitial currently have empty bodies, while RequestBanner(AdPosition) and RequestInterstitial already exist next to them. I'll have StartAds request a banner at GetAdPosition() and request an interstitial. ShowBanner has to mirror HideBanner's two paths. With useOfflineAds, I call offlineAds.ShowBanner with the computed banner height divided by the canvas RectTransform's localScale.y. I divide because the offline banner probably works in canvas units rather than pixels. Otherwise, only on Android or iPhone, and only if bannerView is non-null, I call bannerView.Show(). ShowInterstitial, also guarded to those two platforms, shows the interstitial only if it exists and IsLoaded(). It then always requests the next one. That way a failed or not-yet-loaded ad doesn't leave us without one next time. The platform guard keeps the editor and desktop builds from touching the mobile ad SDK.

ColorToArray builds its string by concatenating floats, which uses the current culture. In a comma-decimal locale, "0,5" inside a JSON array breaks the parse, or splits into extra elements. I'll format with string.Format using CultureInfo.InvariantCulture, which needs the System.Globalization import, and update the doc comment to match. On the read side, the JSON library's AsFloat parses with InvariantCulture, so writing invariant makes the round trip consistent. Any other culture-sensitive writes in this file still need a look.

Tests should set a comma-decimal culture such as de-DE, save a colour, and assert that the array text uses points and reads back to the same values. For ads, the tests should check that ShowBanner takes the offline path when useOfflineAds is set. They should also check that ShowInterstitial does nothing off-phone.